The executor classes implement interfaces and use row types with meaningless names (MM, Wol, aU, lGG, luS). This makes it hard to tell which classes run operations and which collect result rows. Give these contracts descriptive names so the code reads clearly and is easier to maintain.

Today this executor, lan, derives from ExecutorBase and implements MM and Wol. Rows come back through aU(AttributeBag). That method either buffers the raw response or the batch request aggregates, or it casts the bag to luS, calls V() to get an lGG, and adds it to base.q. Elsewhere, q.p(rowIndex - 1) is cast to lGG to read "id". None of those names says what they mean. I'm renaming MM to Operation, Wol to RowReceiver, aU to ReceiveRow, luS to ReceivedRow and lGG to ResultRecord. Renaming at the declarations is better than adding aliases or wrapper interfaces, because a wrapper would leave two names for one contract.

This is a pure rename, so behavior has to stay identical. The collectingRawResponse and batch branches keep their logic. Every implementer has to move in the same step, or the build breaks. That covers bWR, biA, bWb, DDu, DrD, laF, the QBPOS ADO procedures, and the many Operation-only executors. Any caller that dispatches through the receiver interface also needs a look. The existing executor tests should still pass unchanged. A compile check across all projects is the real test.